The counter in the office controller that tracks how many characters have finished their current step is called `m_CharacterActionHolder`. The name says nothing about what it counts, so readers of MoveExit and LoadLevel have to work out its meaning from the comparisons. I want it given a name that states what it counts, with behaviour left exactly as it is.

The field is a single integer that serves two phases, as its doc comment says. MoveExit increments it for each character that arrives. When it equals `m_Characters.Length`, MoveExit schedules the level characters' MoveExit calls and resets the counter to zero inside that callback. LoadLevel then increments it for each level character that reaches the exit. When it equals `m_CurrentLevel.characters.Length`, LoadLevel releases audio, switches scene and resets to zero. "ActionHolder" suggests it holds an action or delegate, which it does not. What it counts is characters that have finished their current movement, so I'm renaming it to `m_FinishedCharacterCount`. I considered splitting it into two counters, one per phase, but that changes structure and reset timing. I'm not after that; this is a pure rename.

Every use is in this class: the declaration, the increments, the equality checks and the resets in both methods. All of them change together, and the comparisons and reset points stay identical. The field is private, so nothing outside should break, though a quick search for the old name in other files is still worthwhile. No serialization concern arises, because the field is not marked `[SerializeField]`. A test is hardly needed. If one is written, it should confirm that LoadLevel still switches scene only after the final level character calls it, and that the count starts from zero after the MoveExit phase resets it.